The payment screen's Load, Activated and KeyDown code never runs, so its setup and its Enter-key handling have no effect. The Calculator button also starts Windows' external calc program rather than opening the app's own calculator. Both should work inside the app as intended.

PaymentFrm2_Load is declared with the standard event signature but has no Handles clause, so nothing wires it to the form's Load event. Probably the other partial class file has the same problem with PaymentFrm2_Activated and PaymentFrm2_KeyDown. As a result, the setup in Load does not run, the stretching in Activated does not happen, and pressing Enter never turns into a Tab. Adding "Handles MyBase.Load", "Handles MyBase.Activated" and "Handles MyBase.KeyDown" wires them the same way CalcBtn_Click is already wired. I should still check the designer, since connecting any of them there as well would make a handler fire twice. For KeyDown to react to keys pressed in child controls, KeyPreview probably needs to be on.

CalcBtn_Click currently runs Process.Start("calc"). That depends on the OS and opens a window that is not modal. I'll change it to Calculator.ShowDialog(), which keeps the user on the payment screen and opens the project's own form. This assumes the project has a Calculator form. A test should open the form and confirm that the Load side effects occurred.